Several dragging behaviours are broken. On desktop builds the mouse does nothing, because input is only read as mobile touches. A drag object with no plane assigned throws while idle, while dragged and when destroyed. Setting the release speed during setup is ignored, so objects still glide after being let go. A point in front of the plane can fail to project onto it. Disabling a drag mid-touch leaves gravity off. Overlapping two surfaces and leaving one wrongly counts as being off-surface. Each of these needs fixing and covering with tests.

Today `DPInput.UpdateInputInfo` always calls `GetTouchesOnIOSAndAndroid`. A desktop player never turns left-button mouse input into a touch, so a drag can't start there, even though editor and Windows readers already exist next to it. I want to choose by platform: the editor reader when `Application.isEditor` is true, the mobile reader when `Application.isMobilePlatform` is true, and the Windows reader otherwise. The test sets the platform to a Windows player, holds the mouse down at the object's screen position, and moves it to (1,1,0). It then checks that the object arrives there and that the watched events are exactly "start" then "stop".

`DPDragOnPlane` dereferences `planeController` without checking it in three places. `OnDestroy` calls `DisassociateDraggedObjectFromSurface`. The not-dragged update calls `InSurface`. The dragged FixedUpdate path calls `InSurface` and `GetTargetPositionOnSurface`. With no plane, each of these throws. I'd rather guard each use than require a plane, because an unconfigured object is then just inert. When dragged with no plane, the FixedUpdate path also skips `MoveOnFixedUpdateWhenDragged`, so the object doesn't move. The test drags a plane-less object, expects it to stay at the origin, destroys it, steps once, and asserts no log line mentions "Exception".

The setup method copies constant speed, averaging window, speed to surface and clamping onto `dragObjectLerper`, but it drops `maxSpeedOnRelease` and `reduceSpeedAfterReleaseFactor`. That is why a zero release speed changes nothing. Passing both through follows the pattern already used for the other fields. The test sets up with `maxSpeedOnRelease: 0f`, drags, releases, steps ten frames, and checks the position has not moved from where it was released.

In the plane controller, the projection builds a ray from `pointX - plane.forward` along `plane.forward` and returns `ray.GetPoint(distance)` only when `Raycast` succeeds. For a point far enough in front, the plane lies behind the ray origin. `Raycast` then reports false with a negative distance, and the point is not projected. Accepting a negative distance as well keeps the existing ray and still lands on the plane. A parallel ray should still yield a distance of zero, which fails both conditions, though that is worth a look. The test projects (1,1,3) on a 4×4 plane and expects (1,1,0).

In `DPDrag`, when the drag is disabled while a touch is active, only `currentTouch` is cleared. Gravity switched off at drag start stays off, and `raycastCamera` is left set. Clearing the camera and OR-ing `gravityWasActive` back into `useGravity` matches what a normal release probably does. I'll add a `useGravity` assertion to the existing script-or-disable test.

`DPColliderSurfaceController` tracks contact with a single bool. Entering a second surface and then exiting one sets it false while the object still touches the first. A counter incremented on enter and decremented on exit, with `InSurface` returning `colliding > 0`, handles the overlap. I'd keep an eye on whether exits can ever outnumber enters. The surface test will send a second enter and one exit, move, and assert `isInSurface` is still true before continuing with its existing checks.